The option dialogs for exporting to a file and to Excel build their overall validation message from which checkboxes are ticked, not from each option's own validation. They also break when an option is not supplied, and disabled options still count. The dialog's error should combine the real errors of the options that are present and enabled, one per line, and be empty when none of them reports a problem.

Today the constructor turns each parameter into a view model with `ToViewModel()` and wires it up with `ViewModelBinder.Bind`. The `Error` getter passes the names of the options whose `Value` is `true` to `Strings.Validation_ComboCheckBox`. That mixes up "checked" with "invalid" and ignores each option's own `Error`. It also reads `vm.Value` without a null check, yet any of the three view models can be null when its parameter is missing. For `domainSubtype` that includes the case where it is an `IParameter` that is not an `IBooleanParameter`. I'll create each `BooleanViewModel` directly, using a type pattern for `domainSubtype` and a null check for the others. I'll register each one as a sub-page with `AddSubPage` so the base page owns it instead of a separate binder call. I still need to confirm that `AddSubPage` accepts null quietly, since I pass the possibly-null view model straight in.

`Error` becomes a newline-joined list of the `Error` strings from view models where `vm?.Enabled == true`, with empty entries dropped. The `?.` guards the nulls. The Excel options view model needs the same treatment for its four options. Tests should check three things. If every parameter is null, there is no exception and the result is an empty string. A disabled option that has an error is left out. Two enabled options with errors produce both messages separated by `Environment.NewLine`.